The NFe outbound-note import and the SPED C100 outbound-note import each carry their own copy of the code that spreads a note's ICMS bases across the five numbered field groups and adds up the base total. The inbound imports repeat the same pattern. Because the outbound copies are maintained separately, a fix to one can silently miss the other, and the two imports could start filling outbound notes differently. The NFe outbound import should fill the ICMS bases and compute the total exactly as the SPED outbound import does, from one shared rule.

Right now the NFe outbound transaction walks basecalculo.BASES with a counter. For each base it adds ValorBaseCalculo, ValorIsentas and ValorOutras to vlBASECALCULO. For positions 1 to 5 it writes PerceBaseReduz, BaseCalculoICMS, AliquotaICMS, ValorICMSDEBITADO, ValorIsentasICMS and ValorOutrasICMS into the matching numbered group on ns. The SPED C100 outbound transaction has the same loop, and its comment states the rule: a sixth or later base still counts toward the total but gets no fields. The inbound transactions in both namespaces repeat the pattern, but against ValorICMSCreditado and ValorIsentaICMS, so they form a separate pair.

The real problem is duplication. Nothing is wrong with either loop today. But this code decides what lands in the fiscal fields, and two hand-kept copies of a five-case switch are exactly where a typo in one suffix or a tweak to the total would slip in and make an NFe import differ from a SPED import for the same note. I want one implementation that both outbound callers use.

The natural home is the SPED side, since its copy already documents the rule. I plan to put a static DistribuirBases on the SPED outbound transaction, probably RegistroC100ParaNotasSaidas. It takes the note and the base group, fills the numbered groups, and returns the decimal total. The NFe outbound caller then becomes one assignment to vlBASECALCULO, and the existing check for vlBASECALCULO == 0 stays exactly as it is. Returning the total is better than having each caller sum the bases again, because summing in the caller would bring back half of the duplication. I also won't fold the inbound and outbound cases into one generic method. Their target properties have different names, so a shared version would need reflection or delegates, and that costs more than it saves. The inbound pair can get its own helper in the same style. I still need to check that the NFe ns and the SPED ns really are the same type, and that the type of basecalculo matches too. If they aren't, the helper's signature has to change.

Edge cases must behave exactly as before. An empty BASES should return 0 and leave every field untouched, so the zero-total branch still fires. Bases past the fifth should add to the total and write nothing. The ToString calls must stay the same, so the culture-dependent formatting of the stored strings doesn't change. The helper has to be visible from the NFe namespace, which resolves through the shared Quarezo.Integracoes.Terceiros parent.

Tests should feed the helper notes with zero, one, five and six bases. They should check each numbered group's six fields and the returned total, including that a sixth base adds to the total without overwriting group 5. A further check should confirm that the NFe and SPED outbound imports produce identical ICMS fields for the same base group.